The Oracle SQL exception class in oracle.jdbc.driver does not compile. Its parameter accessors (getParameters, getNumParameters, setParameters) claim to override members that its base type does not offer as overridable. It should build again, and subclasses should still be able to customise these accessors.

Today getParameters, getNumParameters and setParameters are all declared with override. Each one traces through OracleLog when TRACE is on, and they work on the m_parameters array that the constructor stores. The compiler probably rejects them because the base exception type has no virtual or abstract members with these signatures to override. The accessors belong to this class, so the fix is to make it the root of that hierarchy by declaring them virtual. Dropping the modifier would also compile, but subclasses could then no longer override them. I still need to confirm the base type truly lacks these members. If it does have them, virtual would hide them and draw a warning, and callers going through the base type would skip this code.

The method bodies stay the same. I need to check any derived classes that override these methods, to make sure they still line up with the new virtual declarations. A test should first confirm the build succeeds. It should then check that setParameters stores the given array without copying. Per the doc comment, a null passed in should read back as empty, so the test should check getParameters and getNumParameters agree on that.